In the sales invoice controller, three of the methods that build the result list from the returned dataset name their per-row model `Rpty1`. The name is unclear and says nothing about what the object is for. These loops fill `SaveSalesInvoiceList` with `SalesInvoiceModel` entries that report the save outcome: status, bill serial number, product code and description, quantity and location. A reader skimming these methods should be able to tell at a glance what each row object represents. The rename should leave behaviour, field mapping and list contents exactly as they are.

Each of the three methods walks `DS.Tables[0].Rows`. For every `DataRow`, it creates a new `RENRALIN.Models.SalesInvoiceModel`, copies columns onto it and appends it to `SaveSalesInvoiceList`. Two of the loops map six fields: `Status`, `BillSlNo` from `BillSrlNo` through `Convert.ToInt32`, `ProductCode`, `ProductDescr`, `ProdQty` from `TotalQty` through `Convert.ToDecimal`, and `LocnName` from `LocationName`. The third loop maps only `Status`. In all three the local is called `Rpty1`. That name tells the reader nothing, and it makes the save-result loops look like some unrelated "report" object.

The problem is readability, not a fault in behaviour. Each object is one row of the save outcome that goes into `SaveSalesInvoiceList`, so I name the local `Save` to match the list it feeds. I considered a longer, more descriptive name such as `saveResult`. `Save` is short and pairs directly with `SaveSalesInvoiceList`, so I'm using it and applying it the same way in all three loops.

The rename covers only the local in these three `foreach` bodies: the declaration, every property assignment and the `Add` call. I must not touch the column names read from `rs`, the conversion calls or the model property names. Those tie the code to the stored procedure output and to the model, and the output should stay byte-for-byte the same. Because the variable is declared inside the loop body, the new name is not visible outside it. I still need to check that no other local in those methods is already called `Save` and that no method named `Save` is referenced unqualified inside those loops. In C# a local would shadow such a method only within that scope. Nothing else in the file or project refers to a loop-local, so no other file needs to change.

Edge cases don't really apply, because the logic is the same. An empty table still produces an empty list. A row with a non-numeric `BillSrlNo` or `TotalQty` still throws inside the `try` and is caught by the existing `catch (Exception Ex)`, just as before. The single-field loop still fills only `Status`, and the other properties keep their defaults.

For testing, the useful check is that behaviour is unchanged. The project should compile cleanly, which confirms that no reference to `Rpty1` is left behind in any of the three loops. Then I'd run each action against a known dataset and compare the list it returns with the list it returned before the rename. That means the same count and the same `Status`, `BillSlNo`, `ProductCode`, `ProductDescr`, `ProdQty` and `LocnName` values for each entry, and for the status-only method, entries where only `Status` is filled.